Enemy movement in this script depends on the frame rate. Walking and climbing velocities get multiplied by the frame time, so at high frame rates the enemy crawls and the tuning values have to be huge. The climb speed also grows every frame and is never reset, so each later climb starts faster than the one before. Enemy walking and climbing should move at consistent speeds on any machine, and every climb should begin from the configured speed.

Right now `Move` sets `rb.velocity` to `face * enemyspeed * Time.deltaTime`, and `climbing` sets the vertical velocity to `speed * Time.deltaTime`. Rigidbody velocity is already in units per second, and physics integrates it over time, so scaling it by deltaTime is a mistake. It makes the real speed depend on the frame rate and forces `enemyspeed` to be very large; the existing comment puts it at 600 for about 10 units per second at 60 fps. The climb acceleration is also per-frame: `speed += 5` runs every time `climbing` runs, so the increase is tied to the frame rate. Because `speed` is never restored, each climb starts where the last one stopped. The same deltaTime-on-velocity mistake shows up in the sheshou enemy, and I'm fixing it there too.

My fix is to assign the velocities directly as units per second. The ramp belongs on the rate of change, so it becomes `5 * Time.deltaTime`, which means 5 units per second per second. I also store the inspector value in `startspeed` during `Start`. On entering a "cilmbingpoint" trigger I restore `speed` from it, so every climb begins at the designed speed. I'm resetting at climb entry rather than at "climbend", so a climb that gets cut off still starts fresh next time. Existing `enemyspeed` and `speed` values in scenes and prefabs are tuned for the old scaling and will probably need to be cut down, roughly by the frame rate. A test should check that the walk velocity equals `face * enemyspeed` no matter what the frame time is, and that `speed` goes back to its start value on each new climbing point.